When a single user action on one module is changed, the pipeline snapshot is taken before the pipeline-change lock is acquired. If another pipeline apply finishes between that snapshot and the apply, the user-action path then applies its stale copy and silently reverts the other change. Changing one user action should never undo a concurrent pipeline update. Only that user action should differ from whatever pipeline is current when it is applied, so that device state stays consistent with what callers last applied.

The user-action path deep-clones `currentFunctionalPipeline` so the live pipeline is not touched until the whole thing is re-applied. It then searches the clone for the module, changes the user action and, if found, takes `pipelineChangeAsyncLock` only around `ApplyChangesInternal`. The existing comment already admits the problem: the clone happens outside the lock. A concurrent `ApplyChangesAsync` can complete in between, and this older snapshot with one action changed then overwrites it. That is a lost update.

The fix is to widen the critical section rather than to detect staleness. I take the lock with a `using var` declaration right before the deep clone. It then covers the clone, the module search, the apply and the rest of the method. Re-reading the pipeline inside the lock, or comparing versions and retrying, would add complexity for no benefit, because the lock already exists for exactly this purpose. The inner `using` block around `ApplyChangesInternal` goes away, and the stale-snapshot comment goes with it. Leaving it would be a reentrant-looking double acquire, so it has to be removed. The block comment at the top then explains that the lock spans clone-through-apply.

Holding the lock longer has side effects. `UpdateSettingsChangedAutonomously` now fires while the lock is held, and so does the not-found path. If an event handler calls back into a pipeline-changing method on the same lock, it could deadlock, so I still need to check the handlers. A test should start a user-action change, let a concurrent apply try to run between the clone and the apply, and assert that the final pipeline contains both changes.